The save-data list that the character box, the character select screen and the cloud save all rely on should be named in terms of cleared stages instead of owned characters. That covers the list itself and its count, membership, add, serialize and parse accessors. Every caller and test should use the new naming. Nothing the player sees should change: box odds, which characters can be selected, purchases and cloud round-trips all stay as they are. Existing saves must keep loading.

SaveData keeps a private List<int> of numbers. It exposes that list through a count getter, a Contains check, a duplicate-free add, an underscore-joined serializer, and a parser. The parser skips pieces that don't parse and falls back to a single 0, resetting SelectedCharacter, when nothing is left. In this box scene manager, ShouldGiveNewCharacter compares the count with GameResources.Characters.Count. It returns true outright when the count is 1, and otherwise turns count divided by total into a share that picks the odds. PickRandomCharacter filters the pool by membership against m_ShownIsNewCharacter, and the pick is added to the list afterwards. The task is to move the whole group onto cleared-stage naming.

I treat this purely as renaming. I won't touch the logic, the 0.2 and later thresholds, or the "0_3_7" format. Changing the format would break existing local and cloud saves, while a rename keeps them readable. A partial rename is not an option: SaveData's old method names go away, so every caller has to move at once. That includes this file's six call sites, CharacterSelectSceneManager's select and buy paths, and the fixtures and assertions in the save, character-select and box tests. I still need to check the serialize and parse call sites further down in SaveData, around the binary writer and cloud load, and any other scripts that use the old names. A few comments in this file still say "owned". I'll leave them for now, but they probably deserve a later pass so the wording doesn't mislead.

No new test is needed. The existing tests, updated to the new names, already pin down the behaviour that matters. A number added before a cloud save survives Restart plus LoadFromCloud and is gone after a reset. A failed or sign-in-less purchase leaves it absent. A box opening adds the won number.